The button's paint code keeps the caption's width in a local variable whose name is misspelled, "nWeidth". It is read and written in many places: measuring the text, fitting it beside or below the image, and building the text rectangle. The typo makes the layout logic harder to read and search. The variable should be named plainly, and the paint code should behave exactly as it does today. A similar cleanup is wanted in another control's clear-button drawing, where one coordinate's name does not match its neighbours.

In the paint routine, the local "nWeidth" starts out as this.Width. When there is text, it becomes the measured caption width from MeasureString. In the image-left layout, it is clamped to the space beside the image, and the height is doubled when the caption is too wide. It is also used to center the image through imgLeft. In the other layout, it is clamped to this.Width. Finally it sets the width of textRect. The only thing wrong is the spelling, which makes the name easy to miss when searching and odd next to nHeight.

I am renaming it to "nWidth" at every use and changing nothing else: the comparisons, the doubling of nHeight, the imgLeft clamp to zero and the rectangle arithmetic all stay as they are. The new name must not collide with anything already in scope. A field called nWidth would change meaning silently, so I need to check that before renaming. Renaming with the editor's refactoring tool instead of by hand reduces the risk of missing an occurrence. In the other control, I am renaming "x1" to "left" so it matches top, right and bottom in the red-cross drawing. Both DrawLine calls need to switch to the new name.

Since behaviour should not change, the test to pin down is that rendering stays the same. A button with an image on the left and a caption wider than the space beside it should still get a doubled text height and imgLeft clamped at zero. The image-above layout should still clamp the text to the control width. The clear-button cross should still be drawn 3 pixels inside each edge.